The remoting proxy properties (Name, ClearContainer and similar) read and write the wrapped native object directly on whatever thread calls them, while the proxy's methods marshal to the owning thread. Property access from a background thread can therefore touch native state off its owner thread. Property gets and sets need to run on the owning thread, like the methods do.

Right now the Name getter builds a new RValue from Impl.Name, and the ClearContainer getter returns Impl.ClearContainer. Both run on the calling thread, and so do both setters. The existing comments say this outright: unlike the methods, these accessors do no marshalling. The proxy already holds the ISynchronizeInvoke passed into its constructor, and the methods route through it. So the cause is simply that the property accessors skip that step.

I'll use the same pattern in every accessor. When InvokeRequired is true, the accessor calls Invoke with a delegate that re-enters the same property and returns. That is a Func of the property type for gets and an Action for sets. On the owning thread the accessor runs the existing body unchanged, so the null wrapping in Name and the cast-based unwrapping in the setter behave as before. Re-entering the property keeps each accessor's logic in one place. The other proxy classes need the same treatment for Code, Locals, LocalScope, Items, ItemCount and the rest.

A test should check that an off-thread get and set each reach Impl through Invoke on the sync object, and that on-thread access never calls Invoke.